When a video download is cancelled, the completion handler still tries to rename the temporary file. CancelDownload has already cleared the current path by then, so the rename works on a bare "tmp" path. A cancelled download should just end cleanly. A later download after a cancel should also start with a clean status.

Today OnDownloadCompleated runs the error path only when arguments.Error is set and the download was not cancelled. A cancelled completion skips that check and falls through to the rename. The existing summary comment says CancelDownload clears _currentPath, so that rename ends up working on just "tmp". The cleanest fix is to return at the very top of the handler when arguments.Cancelled is true. CancelDownload has already done the cleanup and marked the download finished, so there is nothing left to do. I could instead guard the rename on an empty _currentPath, but that hides the cause and would still run other code meant for successful downloads.

The cancel path sets _downloadTerminated and _canceled, and nothing clears them again. So a new download needs to reset both to false when it starts, next to where _currentPath is assigned. Otherwise a later download would look finished or cancelled right away. The comment should be updated to describe the new behaviour. A test should cancel a download and check that no rename happens. It should then start a second download and check that it reports progress and completes normally.